Text wrapping in the story text window is broken. A word only moves to the next row if it is wider than the whole window, so ordinary sentences run past the window's right edge. When a line does wrap, the next row starts at whatever x position the previous row reached instead of at the left edge, so wrapped text drifts rightward. Words should wrap as soon as they would extend past the window's right edge, and each new row should begin at the window's left margin.

Right now the word-placement loop computes fMaxWidth as m_vSpawnPos.x plus m_fWindowWidth. It then tests m_vSpawnPos.x + fWidth >= fMaxWidth. Because both sides start from the current x, the test reduces to fWidth >= m_fWindowWidth, and only a word wider than the entire window triggers a wrap. NewLine is broken in a related way. It advances y by the chaos or order line offset scaled by Stage.FixY, but it copies the existing x. So even when a wrap happens, the new row continues from the middle of the window.

Both problems come from the same gap: once spawning begins, the manager no longer knows where the left margin is. m_vSpawnPos is set from vTopLeftPixel in the setup code and then mutated as letters are placed. I'll store the margin in its own field, set from vTopLeftPixel.x next to m_vSpawnPos. NewLine will reset x to that margin, and the wrap bound becomes margin plus window width.

The obvious alternative is to track the accumulated row width and compare it against m_fWindowWidth. That would add yet another piece of state that has to stay in sync with every letter advance, so I'll leave it. I'm also changing the comparison to strictly greater than, so a word that ends exactly on the right edge still fits.

Edge cases:
- A single word wider than the window still goes through NewLine. It will still overflow on the new row, but it can no longer cause an endless wrap, because NewLine always moves to a new row.
- The RowsMax limit in NewLine still ends placement through the break when NewLine returns false.

Tests should pin down three things:
- Words wrap when the current x plus the word width would exceed the right edge.
- Every wrapped row starts at vTopLeftPixel.x.
- A word that fits exactly stays on its current row.